When a Wish product update fails with a 400 error and retrying is enabled, a single failure can renew the OAuth token and rerun the update twice, because more than one response handler reacts to the same failed response. After a retry starts, the original call also keeps going: it may send shipping information and run the final handler on the stale result. Separately, when the stock and price update returns no result, the update breaks instead of carrying on with the product-update result. A failed update should be retried exactly once, and a missing stock and price result should not break the update.

Both update paths in this class follow the same pattern. They send the product update, then run `HandleApiResponse` with an error callback. If `retry` is set and an error has code 400, the callback calls `RenewToken(true)` and `UpdateProduct(resultTask, false)`, then returns. That `return` only leaves the lambda, so the outer method keeps running. It reaches the shipping step, and then the handler further down. That handler sees the same failed response and, as the existing comment says, can start a second retry. The result is two token renewals and two reruns for one failure, plus a fail or log on a response that the retry has already replaced. On a 200, the response is also overwritten with the result of `SendUpdateInventoryAndPriceRequest`. If that result is null, which is probably the case when there is nothing to send, the next `response.StatusCode` check throws.

My fix is to record inside the callback that a retry started, in a local flag captured by the lambda. Right after the first `HandleApiResponse` call, the method returns when the flag is set. That makes the recursive call the only owner of the task from then on. I prefer this to removing the retry from the final handler. The final handler is also what fails the task, so it must not run at all after a retry, and the shipping step must not run either. This relies on `HandleApiResponse` invoking the callback synchronously, which I still need to confirm. For the stock and price call, I use `?? response` so the product-update result stands when there is no inventory result. The existing 200 checks then work unchanged. In the second method, the early return sits before the stock and price step, so a retried call never sends it.

A test should use a 400 response with `retry` true and assert three things: exactly one `RenewToken`, one nested `UpdateProduct`, and no shipping or final handling from the outer call. A second test should have the stock and price request return null after a 200 and check that shipping still proceeds using the product-update response.